The simulation's hunter and gear code hard-codes game values as bare numbers. Gender is written as 1 and 2, the weapon/armour boundary as a gear type of 110, and "normal" gear as purpose 1. The same numbers are repeated in the equip, recommendation, gear-detail and animation code, and only comments explain them. That makes the checks hard to read and easy to get out of step if a code changes. These checks should use the game's shared definitions for these values. Gender toggling, weapon and armour ranking, and gear filtering must behave exactly as they do now.

In this file, the gender toggle sets hunterData_.gender to 2 when it is 1, and to 1 for any other value. It writes the result into SimParamManager.jsonDeckDatas so the next equip request carries it, then re-runs Setup on the hunter model and changeSubMenuSprite. Further down, several loops over SimParamManager.jsonEquipDatas.gear filter the base data by type and purpose. The weapon ranking keeps gear with type >= 110 and purpose == 1, and keeps the three highest gearPower values. The armour ranking and the per-classis, per-familia and per-monsterId comparisons keep gear with type < 110 and purpose == 1.

Nothing here is broken. The problem is that 1, 2, 110 and 1 mean gender male and female, the start of the weapon type range, and the normal gear purpose. Those meanings live only in nearby comments. The same literals appear across the gear select views, the gear detail menu, the recommendation logic, the base-data utility, the hunter view sprite switch and the animation name builder. A reader has to know each code by heart, and a change to any code would mean hunting through every file.

My plan is to use the GameDef constants in every check. That means GENDER_MALE and GENDER_FAMALE (the female name is spelled that way and I will use it as it stands), GEAR_TYPE_W_ALL for 110, and GEAR_PURPOSE_NORMAL for 1. I will not add a local helper or a file-level constant. The other files refer to the same game codes, so one shared source keeps them consistent. Before relying on them I need to check that each constant has exactly the value of the literal it replaces, or behaviour will shift quietly.

The edge cases are all about keeping the semantics as they are. The toggle must still map any value that is not male to male, so the comparison stays "equals male ? female : male" and is not turned into a two-way swap. The weapon test stays inclusive at 110 (>=) and the armour tests stay exclusive (<). In another file the base-data utility uses a strict > on the same boundary, and that has to remain strict. GetTypeNumber still maps 101, 102 and 103 by its own logic, and the comments that quote 110 and purpose 1 still describe the behaviour correctly.

The same substitution runs through the other files. Both tab filters use the tab constants in SimDefine. Equip assignment and the head-gear checks use the head, body and arm type constants. The animation prefix uses the male constant. The menu-limit ids in the gear detail menu get named release-menu constants. A few literals stay as they are: the hard-coded gear ids, the gear_type == 110 branch in the recommendation code, and the GetPostFix(weaponId, 1) call. Whether those should also move to named values probably needs a separate look.

A test should pin down the behaviour around the literals. The toggle should take 1 to 2, 2 to 1, and an unexpected value such as 0 to 1. The value written back to the deck data should match. Gear of type 110 should count as a weapon and type 109 as armour. Gear whose purpose is not normal should be left out of every ranking. The three highest weapon gearPower values should still come back in descending order.